The routine in Utilities that resets the "aktualny" flag in a period table fails as soon as it runs. It stops with an invalid cast the first time it passes the shell window to StmtExec, Rollback or Commit, or passes the connection or the select to SQLSelect and ShowSelError_xide. Because of this, the flag is never cleared, and the table keeps several "current" rows for the same rodcis and porcis. The routine should run through: clear the flags, open the select, keep the flag only on the highest id within each rodcis and porcis, and commit or roll back as before.

The routine builds an update, runs it through Send on oShellOkno with "StmtExec", and then calls "Rollback" or "Commit" depending on the result. It then opens a VO.SQLSelect on oSpojenie1, ordered so that the highest id comes first within each rodcis and porcis. It checks the select with ShowSelError_xide, walks the rows and clears the flag on the duplicates. It does the same again for the ids it collects in aIDNulovat. Each time an object goes into a dynamic call, it is wrapped as (__Usual)(object)x.

I think that double cast causes the failure. In C#, a cast from object to a struct such as __Usual is an unboxing conversion, not a call to a conversion operator. The language does not let a user-defined conversion from object take precedence. So the runtime tries to unbox a window, a connection or an SQLSelect as if it were a boxed __Usual, and it throws. The code compiles without complaint, and the problem only appears when the routine runs.

The fix is to build the usual with new __Usual(x) at every one of these sites: oShellOkno in each Send, oSpojenie1 in the SQLSelect constructor, and oSel1 in ShowSelError_xide. I could drop the casts and rely on implicit conversion, as the other Utilities code does when it passes oSpojenie1 straight to SQLSelect. But that only works when the declared type is a concrete class. If any of these globals is declared as object, the implicit route is not available. The constructor wraps whatever the static type is, so I use it everywhere for consistency. The casts on strings and booleans, such as (__Usual)cSql and (__Usual)false, go through real conversion operators and stay as they are. The same applies to Str((__Usual)ID).

For edge cases, I still need to check what new __Usual(null) gives if oShellOkno or oSpojenie1 is not yet set. It probably gives NIL, which makes Send fail in a readable way rather than with a cast exception. The pattern (__Usual)(object) probably appears in other converted files too. A project-wide search is worth doing, because every occurrence has the same latent fault.

A test should run this routine against a table with several rows sharing one rodcis and porcis. After the run, only the row with the highest id should keep aktualny, and no InvalidCastException should occur on the Send, SQLSelect or ShowSelError_xide calls. A second case should make StmtExec fail, to check that Rollback is reached and the routine returns false.